The account and device view models are hard to read because of poor naming. A constructor parameter is PascalCase (AppManager) and looks like the type. A single DeviceItem is called "devices". The image-name variable is called "ns". The dash position in the suffix helper is "num". Sibling view models have the same habits: lowercase method names, locals like DeviceLst, and cryptic names such as SVIPstateChanged or UpdateSettingAsyncFrmLogin. Please give these clear, conventional C# names across the desktop view models so the code reads plainly. Behaviour must not change.

DeviceViewModel works, but its names fight the reader. The constructor takes IAppManager as a parameter named AppManager. Inside the constructor, that name looks like a type or property reference, not a local argument. The same name is passed to the base constructor and used in the null check with nameof. OpenUnBindDialogAsync takes one DeviceItem but names it "devices", while the list loop nearby uses "devices" for the actual collection. In the device list builder, the string picked by the platform switch is called "ns", which says nothing about its role as the image file stem in "/Assets/Images/" + ns + ".png". The suffix helper stores the result of IndexOf('-') in "num".

The fix is a pure rename in each of these places: appManager, device, imageName and dashIndex. I am not restructuring the code. The switch could collapse into a dictionary lookup. The "macos" case maps to "macOs", and the default yields an empty name, giving the path "/Assets/Images/.png". The existing comments document that behaviour, so I keep the switch and its outputs exactly as they are. Folding in a logic change would make a rename-only change harder to review. The same goes for the suffix helper's slicing after the first dash: the comment describes its edge cases (no dash, whitespace) and I leave them alone.

One detail needs care. nameof(AppManager) becomes nameof(appManager), so the ArgumentNullException's ParamName now matches the real parameter. That is the only observable difference in DeviceViewModel, and it is a correction. Renaming a constructor parameter could break callers that use named arguments. These view models are probably built by DI or by the page factory positionally, but that still needs a quick look.

Sibling files need the same treatment, and some are public. AccountViewModel gets the same appManager parameter fix. Its public updateEmailView becomes UpdateEmailView, and the DeviceLst local becomes devices. UnBindDeviceDialogViewModel.OnclickConfirm becomes OnConfirmClickAsync. VipDurationViewModel's private SVIPstateChanged becomes OnSvipStateChangedAsync, including the nameof used in its log call. Login and Register have the UpdateSettingAsyncFrm… methods, which become UpdateSettingsAfterLoginAsync and UpdateSettingsAfterRegisterAsync. In the same pass they compare the language value against (int)LanguageEnum.zh_Hans instead of a bare 0, and the redundant "result.Message ?? result.Message" becomes just result.Message. In MainWindowViewModel, titleSkip and backSkip were misleading because the arrays list pages that do show a title and back button, so they become pagesWithTitle and pagesWithBackButton, and tmpPage becomes pageViewModel. Public methods like OnConfirmClickAsync and UpdateEmailView may be bound from XAML, commands, or other code. Every such reference has to be updated, and a compiled-binding build should surface misses.

For tests, I want to pin down that behaviour is unchanged. Each platform string, in any casing, should produce the same ImagePath, including "/Assets/Images/macOs.png" and "/Assets/Images/.png" for unknown platforms. Device names should still number from 1 in server order. IsCurrentDevice should still follow the stored DeviceId. The suffix helper should still return "b-c" for "a-b-c" and return input without a dash unchanged. Constructing DeviceViewModel with a null app manager should throw ArgumentNullException naming "appManager".